Cheque returns and sales/purchase journals save their ledger postings, but they leave no open bills for the parties involved. When a cheque bounces, the amount should become due again from the party. A sales journal posted to a party's ledger should likewise leave an open bill for that party. Today neither happens, so these amounts never appear in the party's outstanding bills and cannot be settled against later. A further problem is that journal lines on the party's own ledger often carry no party. Those lines should post for the header's party and open its bill.

At present SaveUpdate_ChequeReturn and SaveUpdate_SPJournal both call SaveRecordDocument with the header and detail table names and DocumentPostings.Finance. They pass nothing more, so only the ledger postings get written and no bill-outstanding rows are created. SaveRecordDocument already accepts an extra callback that receives the saved id, the approval status and the set-data list. I'll use that to call SaveBillOutstanding, passing false as the last argument, the way a journal voucher leaves its party lines open as bills. I'd rather reuse this existing routine than write bill rows by hand for each document.

The cheque return only needs the callback. The sales/purchase journal needs more. Its header names a party, but the ledger lines that hit that party's control ledger may not name a party themselves, and SaveBillOutstanding probably opens bills only for lines that carry one. So before saving, I look up under_ledger_id in mst_party for info.party through GetMiscParam against the online database. I then give info.party to every line in info.ledger_detail whose ledger id matches that under_ledger_id and whose party is null or not a valid GUID. Lines that already name a party stay as they are.

There are a few edge cases. If the header has no party, or the party has no valid under ledger, the loop runs over an empty list and the document saves unchanged. I should guard the expression so that a null info or party doesn't throw before the lookup. A null ledger_detail should also fall back to an empty list. Null lines, or lines with no ledger, are skipped. I also need to check that SaveBillOutstanding handles both new and edit mode for these types, for example that it replaces the old rows on edit, and that it respects a rejected approval status.

A test should save a cheque return against a party line and confirm that an open bill for that amount exists for that party. It should also save a sales journal whose party-ledger line names no party, then confirm the line is posted for the header's party and an open bill appears for it.